The ticket message mapper still depends on the old Welletec.Polynom.Api interfaces and the old Web.Api.Data.Interfaces/Models ticket types. The rest of the reflection mappers are moving to the FullMdm wrapper interfaces as the source and to the Web.Api.Client interfaces and models as the destination. This file has to follow, or it will no longer compile against the new sources and destinations. Ticket messages should map exactly as they do now: owner reference, author, header, edit flags, message type and creation date. Only the types on both sides should change.

Today the Map extension takes a Welletec.Polynom.Api.ITicketMessage and fills a destination ITicketMessage aliased to the Data.Interfaces ticket namespace. It returns early on a null source. It fills identity and write access by casting the source to IIdentifiableObject and IHaveWriteAccess and calling the matching dest.Map overloads. It then copies Owner as a reference only, Author, CanEdit, Header, IsEdited, MessageType and DateOfCreation straight across. ToTicketMessage builds a new TicketMessage, so a null source gives an empty model, not null.

The sibling mappers for tickets, roles and business process display items now take Wrapper.FullMdm.Interfaces types and write into Web.Api.Client models. There the cast-to-interface overload trick is replaced with direct calls such as IdentifiableObjectMapper.Map and HaveWriteAccessMapper.Map. I'll do the same here. The old casts name interfaces from the Api namespace, and once that using is gone they would bind to the wrong interfaces or not resolve. Calling the base mappers by name also avoids overload ambiguity between the two models. I'll swap the usings, point the ITicketMessage alias at Client.Interfaces, and fully qualify the FullMdm ITicketMessage in both signatures, because the short name now collides with the alias.

MessageType is the one field whose type differs. The source enum comes from the wrapper, and the destination expects the client TicketMessageType. The sibling ticket mapper uses explicit casts for Nature, Priority and Status, so I'll cast to TicketMessageType the same way and import Client.Enums. An explicit cast goes by underlying value, not by name. It is only correct if both enums declare the same members with the same numbers, and I still need to check that for TicketMessageType. The null early return and the unchecked DateOfCreation copy stay as they are. Owner.ToIdentifiableObject and Author.ToUserBaseInfo need a look to confirm they already accept the wrapper types.

A test should map a wrapper message with every MessageType value and assert the client value matches by name. It should confirm that Owner carries only the identity and that a null source leaves dest untouched. It should also check that ToTicketMessage(null) returns a non-null empty model.